The PropertyViewer component mixes up two similar enums. Code that works with feature styles uses the by-layer spelling that belongs to the selector enum (SelectorValueSource.ByLayer), while the feature view-model code uses the feature-style spelling on the selector (SelectorValueSource.Layer). On top of that, some files carry stale or ambiguous using directives. The component should compile cleanly. Choosing "by layer" for a scan group, a road element or a feature should map to the right style source, so that point clouds and features really take their colour and pattern from their layer.

In the scan-group presenter, selecting ByLayer as the stroke colour source sets pointCloud.ColorSchema.SingleColorSource to FeatureStyleSource.ByLayer. The branch that drops a scan's style (scanViewModel.Style = null) does the same. Elsewhere, the switch statements in the feature view-model code already use FeatureStyleSource.Layer as a case label, so the feature-style enum's member is Layer. ByLayer is the name on SelectorValueSource. The two names have been swapped in several places: this presenter, the road-element tool's default-style check, and the feature view-model's assignments to the ShadingColorValueSource, StrokeColorValueSource, StrokePatternValueSource and ThicknessValueSource properties. I'll make each enum use its own member and leave the surrounding logic alone. The condition in the road-element tool stays a "not equal to by-layer" check; only the member name changes.

I could add a ByLayer alias to FeatureStyleSource instead, but that would keep two names for one value and make this confusion easier to repeat. Correcting the call sites is the cleaner fix.

While I'm in these files, I'll drop imports that nothing uses, such as Alrinor.Sprout.Caliburn, the Layer namespace and various Dom imports. I'll also add explicit aliases where a short name is probably ambiguous, LicenseManager and NLog's LogManager. The likely cause is that another imported namespace, perhaps Caliburn.Micro for LogManager, exposes a type with the same name. I still need to check each removed import against the rest of its file. A test should check two things. First, that selecting ByLayer on a scan group leaves each point cloud's SingleColorSource at FeatureStyleSource.Layer. Second, that a feature whose style source is Layer reports SelectorValueSource.ByLayer for all four value-source properties.